The array validation in the variables table still decides whether a row is an array header by comparing against the old main-items enumeration for variable types. It should use the shared variable type from the relay library, which the rest of the project now uses. That keeps validation consistent and drops dependencies on the old enum.

The validator walks the rows of the variables DataTable and reads "VariableType" from each one. It runs UserNameToType on that value and skips any row that is not an array header. Each array header's elements are expected in the rows right after it. Today the check compares against VariablesTypeMainItems.Array, which seems to come from the ProgramRelayFBD.Helper.Constants namespace. Other code now speaks in VariableType from Jalmenex.ProgrammableRelay, for example the specification that checks PinType against VariableType.Bool. So I switch the comparison to VariableType.Array rather than keeping a mapping between the two enums.

This only works if UserNameToType itself returns VariableType. Otherwise the comparison won't compile. I need to check it and any other uses of VariablesTypeMainItems in this validator. Once those are gone, the using directives for Helper.Constants and ProgramRelayFBD.Lang are no longer needed, provided nothing else here still refers to them. A test should confirm that an array header row is still recognised and its following element rows checked, while scalar rows are skipped.